The view model that decides which tabs and panels are visible no longer matches the shared contracts. The contract enums now use new names: the arrangement type enum has a new name, the slab type members have English names in place of the old German ones, and the product value for this product has been renamed. This file still uses the old names, so it does not build. It needs to use the current names while keeping exactly the same visibility behaviour for every design code, slab type, arrangement and product. Users should see no change.

This view model sets three visibility flags from the position's state. SteelShearHeadVisibility depends on the design code and the arrangement type. For the SIA 262 variants, it is visible for SchubkopfAussen or SchubkopfInnen. For "ETAD", it is visible for SOLRITO_C. DynamicTabItemVisibility switches on the slab type. For cast-in-situ slabs, bottom plates and single foundations, it then looks at IsHDBS_Value, the product, the design code and the arrangement. For prefabricated slabs it collapses the tab. BondProofTabItemVisibility is set for a group of ETA codes when the slab is prefabricated and IsHDBS_Value is false.

The file breaks because the contracts changed under it. The arrangement enum is now HDBArt, and the other files already use it, for example Contracts.EnumDictionary.HDBArt.Inside. The SlabTyp members are now CastInSituSlab, BottomPlate, SingleFoundation and PrefabricatedSlab. The product enum value this code checks is now EProduct.HDB. Every comparison here still names the old identifiers, so the file no longer compiles.

I will rename the references in place and leave the logic alone. I could add a translation layer or aliases so the old names keep working. That would leave two vocabularies in the codebase and hide the rename, and the sibling view model and the validation classes are being moved straight to the new names anyway. A direct rename keeps this file consistent with them.

The risk is mapping a German member to the wrong English one. The sibling helper gives the pairs, which also appear in its image paths. BodenPlatte becomes BottomPlate and still uses the FloorSlab resource. OrtbetonDecke becomes CastInSituSlab. ElementDecke becomes PrefabricatedSlab. Fundament becomes SingleFoundation. That last one matters because another file also corrects a misspelled SingleFundation to SingleFoundation.

The switch on SlabType has no default branch. A wrong mapping would therefore not fail loudly: a slab type would fall through and keep whatever visibility it had before. Some members keep their names under the new enum, namely SchubkopfAussen, SchubkopfInnen and SOLRITO_C. I will check that HDBArt really declares each of them rather than assume it. The design-code strings such as "SIA 262:2013 03" and "ETAD" stay as they are.

Other places change together with this file. The sibling view model maps slab types and element placing, where Top and Bottom become UP and DOWN, and it builds the arrangement providers on HDBArt. The validation classes now take HDBPosition, use EValidationType.Note in place of Message, and use BarCountAndDiameter. Other consumers of these enums probably need the same renames, so I will search the solution for the old names.

A test should pin the visibility results so the rename cannot quietly change behaviour. For each SIA 262 variant, SteelShearHeadVisibility should be Visible with either shear-head arrangement. For "ETAD" it should be Visible with SOLRITO_C. For the HDB product under "SIA 262:2013 03", DynamicTabItemVisibility should collapse for the two shear-head arrangements. For "ETAD", it should collapse for SOLRITO_C. A prefabricated slab should always collapse it. BondProofTabItemVisibility should be Visible for a prefabricated slab under the listed ETA codes when IsHDBS_Value is false. Running these across all four slab types also checks that each renamed member lands in the correct case.